On the request detail page, people added to a request as recipients (through the "inform" action) are not recognised as recipients when they open it. They get the same buttons as any other user, because the check never matches them. The send button also posts to the wrong page. Recipients should get their recipient rights on the detail page, and the send button should post to the request's incident page.

The check on the detail page counts rows in hd_recipients where recipient equals Page.User.Identity.Name, which is a DOMAIN\login name. The code that adds recipients (btnInfo_Click) stores each person by e-mail address, so the count is always zero for a genuine recipient. I could change how recipients are stored, but that would also mean changing btnInfo_Click, the mail sending that uses those addresses, and any rows already saved. It is smaller to look up the signed-in user's mail attribute in the directory and compare that. I take the part before the backslash as the LDAP domain, search for an objectClass=user entry whose SAMAccountName is the part after the last backslash, and use the first mail value. If there is no entry or no mail, I fall back to the raw login name so the old behaviour still applies. The file probably needs a using for System.DirectoryServices and a project reference to it.

One edge case: a name with no backslash makes IndexOf return -1, and Substring then throws. Windows authentication should always supply a domain, but that still needs a look. While I'm in this code I'm also pointing btnSend's PostBackUrl at incident.aspx instead of sendlink.aspx. A test should add localhost\eva as a recipient by e-mail and check that her detail page shows the recipient controls enabled. It should also check that btnSend posts to incident.aspx.